The ROUNDUP function's scale variable is called `i`, and its loops use an `I` counter, so the two are easy to confuse when reading. The comments also have to talk about "i", which reads like a loop index. The variable should get a name that says what it is: the power of ten the value is divided by and multiplied back with. Behaviour should not change. The sibling rounding functions should read consistently with this one.

In ROUNDUP, `i` holds 0.1 raised to the digit count for positive digits, 1 for zero digits, and 10 raised to the count for negative digits. The value is divided by `i`, snapped to a whole number, truncated, pushed one step away from zero if a remainder is left, and multiplied back by `i`. The arithmetic is fine. The trouble is the name. `i` sits next to the byte loop counter `I`, which differs only in case, and the comments have to say "divided by i" and "make i 0.01". I'm renaming it to `factor` because it is the scaling factor. I'm keeping `I` as the loop counter, since renaming it isn't needed for clarity once the double has a real name.

This is only a rename. The sign branches, the loop bounds, the `snapToWhole` call, and the remainder check all stay exactly as they are. Only the name changes, and the comments that mention it change with it. The ROUNDDOWN, ROUND and TRUNC-style functions use the same kind of scale variable under names like `i` and `d`, so I'm giving all of them `factor` to keep them uniform. A test should pin the current results so the rename is shown to be behaviour-neutral: ROUNDUP(3.21, 1) is 3.3, ROUNDUP(-3.21, 1) is -3.3, zero digits give the next whole number away from zero, and 0.1+0.2 rounded up to one digit stays 0.3.